The static boss health field on GameController is named as if it held a maximum, but it actually holds the boss's current hit points. Each boss sets it when its fight starts, every landed hit lowers it, the skull row on screen draws one skull per remaining point, and reaching zero triggers defeat. The misleading name makes boss code and tests hard to read and invites someone to treat it as a fixed cap. I want the field renamed to say current health, with every boss script, comment and test using the new name and behaviour left exactly as it is.

Right now GameController exposes a public static int called BossHpMax. Main() resets it to 0. Each boss sets it when the player enters its trigger zone: EleBoss sets it to 4 (twice in a row, which is harmless), the bot boss sets 4, the final boss 6, and the wall boss 5. From then on the value only goes down. EleBoss and the final boss subtract one on a spin or stomp hit, the bot boss decrements on a pound, and the wall boss subtracts one per qualifying explosion. Every defeat check compares it against zero, and OnGUI draws the skull row from it, centring BossHpMax * 30 pixels on x = 400, so the row shrinks as the boss takes damage.

That makes the name wrong. Nothing ever reads it as a ceiling. It is the live hit-point count, and the "Max" suffix suggests something constant. A reader of the EleBoss tests who sees Assert.Equal(3, GameController.BossHpMax) right after a hit has to stop and work out that this is health left, not a lowered maximum. The comment in EleBoss already calls the value something else again ("bhpmax"), which shows the naming has drifted.

The code does invite another fix: keep BossHpMax as a true maximum and add a separate current-health field, so the skull row could show full against empty. I'm not doing that. Nothing needs a maximum, the shrinking skull row is the intended display, and a second field would mean touching every initialisation and every comparison for no change in behaviour. A property alias that keeps the old name pointing at a new field would keep the misleading name around. A plain rename to BossHp is the smallest change that fixes readability. I'm leaving bhpis alone. Its meaning is unclear, and it isn't part of this confusion.

Because this is a pure rename, the important thing is not to change any comparison while I'm in there. The final boss uses >= 0 for its blink-and-show logic, while the others use > 0. Those differences stay exactly as they are. The same goes for the wall boss's movement and contact damage guards (> 0) and its defeat branch (<= 0), the bot boss's switch to cmov = -2 at <= 0, and the EleBoss check that runs after recovery. The EleBoss comment about the trigger zone should name the renamed field. The skull-centring comment in OnGUI should use the new name in its worked example too.

Everything that touches the field has to move together: GameController's declaration, its Main() reset and OnGUI drawing, the four boss scripts, and the tests. BossTests asserts and assigns the field throughout. FlowTests sets it to 3 to check the HUD banner frame. Since it's a static field accessed directly, the compiler will flag any reference I miss. Anything that reaches it by string or reflection would not be caught, though, and still needs a look.

No new test is needed. The existing boss tests should keep their exact values under the new name. That covers the 4, 4, 6 and 5 set on entering each fight, the single-point drops per hit, the blink window that blocks a second pound, the wall's one-hit-per-cooldown rule, and 0 at defeat or when the boss is skipped in lvl3b. If they all pass unchanged apart from the identifier, the rename has preserved behaviour, and Engine.errors staying empty confirms nothing broke at runtime.